When the utility runs its SQL setup scripts against the client database, any failure is silently swallowed. A script can fail, such as the certificate creation or the tQQControl parameter update, and the user is never told. Setup then looks successful while the database is only partly configured. I want each script failure reported to the user with the name of the script that failed and the error text, so problems during installation are visible and can be acted on instead of being found later.

Today each script is run through sqlDataAccess.ExecuteNonQuery. Scripts with a known file name, like the password script, "2 Create Certificate and User on Client Database separately.sql" and "4 Update some fields in tQQControl table - Update parameters.sql", get their own SqlParameter lists, and the rest go through the default branch with no parameters. Every call passes false as the third argument, and the whole switch sits in a try with an empty catch. Any exception goes nowhere. The false flag probably also tells the data access layer to suppress or not rethrow errors, so the failure may be hidden twice.

I will pass true as the third argument in all four calls so errors come back to the caller. I still need to check in ExecuteNonQuery what the flag actually controls. Then I will replace the empty catch with one that takes the Exception and shows it through ValraRia.Helper.ShowMessage. The message starts with fileName, uses Properties.Resources.I002CommonTitle as the title, OK buttons, an error icon and this as the owner. The exception text gets a trailing period only if it does not already end with one, so a second period is never added. I am not rethrowing. The loop should keep going with the next script after showing the error, which matches the current flow where a failure does not stop the run.

A test should make one script fail, for example with bad SQL or a missing certificate path. It should then check that exactly one error message appears, naming that file, and that the later scripts still run. A second check should cover an exception message that already ends in a period, to confirm no double period.